Cooking scenes need an order sheet. It should be a hidden panel that shows the current order's text, opens from a recipe button, and closes again from a close button. Each scene should get it the same way, so no scene hand-wires its own copy.

The build helpers in this class already assemble shared pieces of a scene, such as the canvas and menu. The cooking scenes have no common way to add the order sheet, though. I'm adding a helper that takes the scene's canvas. It creates an inactive "OrderBook" panel with a Text as child 0 and a close button as child 1, and puts an OrderBook component on the panel. It then wires close to Hide and a separate "recipe" button on the canvas to Show. OrderBook positions itself from a point transform, so I also create a small "recipePoint" marker on the canvas and assign it to book.point.

The child order matters. The summary says child 0 is the Text, and the close button is reached through Child(1). If the children were reordered, the wrong object would get the button, so a test should check that the Text stays at index 0, the close button is at index 1, and the sheet starts inactive. A test should also check that point is set and that both button handlers name methods that really exist on OrderBook. Each cooking scene builder still needs a look, to call this helper once with its canvas.